tscompare prints an error but still exits with the success code when a .tsc has no used combination or when the engine fails, so scripts and CI cannot tell a failed comparison from a good one. Separately, passing `-sim other.dfs0` is refused whenever the .tsc's own simulation file is invalid, even though that file is not used. Failures should exit with -1, and an override simulation should be usable on its own.

Today `RunEngine` returns void. On the "need at least one combination" path it only writes to the console, and the engine error path probably does the same. After it, `Main` carries on to its normal exit, which is probably the success code the tests see as 1. I will make `RunEngine` return a bool. It returns true only after the success text and the .log file are written, and false on every other path. `Main` then returns -1 when it gets false, the same code it already uses for bad observation and simulation files. I prefer this to calling `Environment.Exit` inside `RunEngine`. The tests invoke the entry point in-process, and an exit call would end the test host. A return value also keeps a single exit path.

The simulation check rejects the .tsc's `SimFileName` even when `-sim` replaces it. I will skip that check when three arguments are given, because the replacement file is already checked on its own and reports "Invalid sim file". I should still look at whether any other three-argument form could slip past this check. The tests should assert the exit code as a prefix: 1 before "Run engine successful:", and -1 before both the TSC-file error and the engine error. They should also make the .tsc's sim file invalid while a valid `-sim` still compares correctly.